When a clip is resolved against its source region or clip record, the value that identifies its audio file ends up in SourceOffset. The clip's AudioFileId stays unset, so clips cannot be matched to their audio files on import. Each resolved clip should carry the right AudioFileId.

Right now, in this resolution loop, a kind-0 clip whose SourceLength indexes into SourceRegions takes its name from Label through a cast to double. It also puts LengthBars into SourceOffset. Any other kind whose SourceLength indexes into clips puts that record's Y into SourceOffset. The clip struct now has a public int AudioFileId (formerly AudioChannel), and AudioFileId is the key that ties clips to events elsewhere. So the value that identifies the file belongs there, not in SourceOffset. The double cast on the name also clashes with ClipName being a string, so Label should be assigned as is.

I am retargeting both branches to AudioFileId rather than adding a separate lookup, because the loop already holds the right record. The `< Count` bounds checks, StretchRatio, Pan and the FadeOut computation stay as they are. I still need to confirm that LengthBars and Y convert cleanly to int. A test should check that a kind-0 clip gets Label and the AudioFileId from its region, that other kinds get it from the clip record, and that an out-of-range index leaves the clip untouched.